The pending-requests KPI trend on the PKI dashboard is wrong. Its baseline counts only requests that were created before the window and are still open today. Requests that were open at the window start but have since completed are left out, so the delta misreports how the pending queue changed. The baseline should count everything that was open when the window began.

Right now pendingRequestCountAtWindowStart counts requests with CreatedAtUtc before windowStart whose status is still Pending or Issuing. The comment already admits this measures today's open requests that predate the window, not the queue as it stood then. Any request created before the window and completed inside it should have been in the baseline, but it drops out, so the current-minus-baseline delta comes out too high. I'll widen the predicate so it also counts requests created before windowStart with CompletedAtUtc at or after windowStart, and I'll rewrite the comment to match. I'm not rebuilding state from a status history, because a single CountAsync keeps this simple.

For an open request, CompletedAtUtc is presumably null. The comparison then fails, and the status check still covers it. A test should issue a request, backdate it to 40 days ago with completion 10 days ago, and assert that the pending delta drops by exactly one.